ElementFlags gives several names to the same bit. Hot is also IsHot, HotFlag, MouseIn and mk_HotBtn, and Pressed is also IsPressed and mk_PssdBtn. Callers mix these spellings, which makes state checks hard to read and search. Each bit should have one name.

In the XRibbonButton mirroring code, OnStateChanged compares the current IsPressed and IsHot values with the old bits. It does this by masking oldFlags with mk_PssdBtn and mk_HotBtn. Those names are only aliases of Pressed and Hot, so the logic is right, but the spelling differs from every other caller. I plan to remove the alias members from the enum and keep only the canonical names. So this file has to switch to Pressed and Hot, or it will stop compiling. The comparison semantics stay the same. The owner's IsPressed and IsHot are still updated, and OnPressedChanged and OnHotChanged are still called, only when the bit actually flipped.

Removing the aliases breaks every other user too. That includes the drop-down and split button hooks that use IsPressed and IsHot, MouseIn, HotFlag, and Hittest, which becomes HotHitTest in keyboard navigation. All of them need the same rename. A build after the enum cleanup is probably the best check. A test can pin down that toggling hot or pressed notifies the owner once, and not at all when the bit is unchanged.